In the image editor, after rotating a picture 90 degrees with "Resize Canvas to Fit" and then starting a crop, the grayed-out preview behind the selection does not match the picture on screen. The unselected area should show the rotated picture in gray, at the rotated size, while the selected area keeps its colour. That way the user can see what the crop will keep.

When crop mode starts, the editor switches on the rubber band and draws the selection preview over a gray backdrop held in m_CurrentImageBgGray. That backdrop should reflect the current picture. I suspect it is made once, probably when the image is loaded, and never refreshed. After a rotate with canvas resize, m_CurrentImage has the new orientation and size, but the gray copy is still the old one. The fix is to rebuild the backdrop from m_CurrentImage each time crop starts, next to where btnCropImage gets disabled. I will dispose of the previous gray bitmap first so repeated crops do not leak it. Rebuilding on every crop costs one gray conversion. That is simpler than tracking every operation that changes the image, such as rotate, flip or resize, and refreshing the backdrop in each of them. I still need to check where else m_CurrentImageBgGray is created or used, so the existing initialisation does not clash with this.

The test rotates a red/blue image 90 degrees with chkRotateResize checked, enters crop, and drags across the lower half of picMain. It then reads the displayed LEADImage. It should show three things. The size is 200 by 300, so the canvas was resized. The top-right pixel is neutral gray and brighter than the top-left gray, which proves the backdrop carries the rotated layout with red at the top right. A pixel inside the selection is still pure blue.